The confirmation callbacks in the Work and Rest view models name their result parameter `obj`. Other locals and parameters use similarly vague names such as `flag`. This makes the dirty-navigation checks harder to read. The names should say what the values mean. Behaviour must stay exactly as it is today.

In this view model's refresh path, when NavigationContext is dirty, the code calls VMService.DialogService.Confirm with a lambda whose nullable boolean argument is named `obj`. Only when `obj.HasValue && obj.Value` does it go on to refresh. That name says nothing about what the value is. The same pattern repeats in the other admin and crew view models, and the department-change prompt does it too. I'll rename the argument to `confirmed` so the condition reads as "user confirmed". I'll keep the explicit HasValue/Value check rather than rewriting it as `== true`. That keeps the edit a pure rename, and a null result from a dismissed dialog still skips the refresh.

The sibling files need the same treatment so they stay consistent. There, `flag` becomes `isSelectAllRecords` in the select-all loop, and UpdateComment's dictionary parameter becomes `commentParameters`. Nothing observable changes. The message text, the fire-and-forget refresh and the key lookups stay as they are. A test would only need to confirm that refresh still runs on true and is skipped on false or null.